Breeding animals do not walk to their mate and mate properly. The walk-to-mate steps report their outcome the wrong way round, so the tree does not run the walk and then go on to mating once the animal arrives. Animals should reach the mate and breed.

Today PathingToMate fails while a path toward the mate is under way. It succeeds when a path leads somewhere else. When no path is running, it fails only if the animal stands at the end of a path that ends at the mate, and succeeds otherwise. PathTo reports Success as soon as a path starts. That reading fits a sequence, but the surrounding tree probably uses these as a check with PathTo as the fallback, the same way the tunnel trees are now read. There, the first child that does not fail ends the tick. So the results come out inverted, and a finished walk never signals arrival.

I am flipping the outcomes rather than reordering the children. While pathing toward the mate, PathingToMate returns Running. A path toward anything else, or an idle animal that is not at the mate, returns Failure so PathTo starts a fresh path. That also covers a mate that has moved, because the desired position no longer matches the goal. Arriving returns Success. PathTo returns Running once the path starts.

A test should walk an animal to its mate and confirm the job reaches Body.Impregnate. It should also check that an in-progress walk keeps running without restarting the path.